Two comments in the chair-seeking code say "melronex" where they should say "the next". One is in the library chair walk loop and one is in the random sea chair picking loop. The garbled word makes it unclear what the loops do once a chair is taken. The comments should read correctly.

The behaviour is already right, and only the wording is broken. In the library chair loop, when main2.libChairsOwn[i] is no longer -1 during the walk, breaking out leaves isGoal false, and the for loop goes on to the next chair. In the sea chair loop, each of at most 100 random picks from main2.SeaChairsOwn costs one frame, and a taken or unreachable chair leads to another pick. Both comments say "melronex" where "the next" belongs. That is probably a bad find-and-replace, so other comments in the project may carry the same token and still need a look.

I am only changing comment text. Logic, bounds and control flow stay exactly as they are, so there is nothing new for a test to pin down. A build that still compiles and unchanged chair-seeking behaviour are enough to confirm it.